The course bundle control's GetSelected comes back empty-handed for real selections. The shipment grid's rows are NE_Shipment02DTO objects, but selection is read as ShipmentContainer. So every selected row turns into a null entry, and callers can't tell which shipments the user picked. GetSelected should return the actual selected shipment objects, one per selected row, so code acting on a selection gets real shipments.

GetSelected loops over courseShipmentsView.GetSelectedRows() and adds GetRow(rowHandle) as ShipmentContainer to a List<ShipmentContainer>. The shipments binding source holds NE_Shipment02DTO rows, so the `as` cast fails on every row and the list fills with nulls. The doc comment even describes that. The fix that follows from the code is to cast to NE_Shipment02DTO and change the return type to List<NE_Shipment02DTO>. I keep the one-entry-per-selected-row behaviour and the existing try/catch logging. Changing the return type may break callers that expect ShipmentContainer, so they still need checking and adjusting.

In the test I select rows 0 and 1 on courseShipmentsView after the binding source reaches two items. I call GetSelected through an IEnumerable<object> so the test doesn't depend on the element type. Then I assert that the ids of the NE_Shipment02DTO entries are 102 then 101, matching the listed order. Before the fix, OfType would drop the nulls and give an empty array, so the test catches the problem.